When a quotation item is resolved against the item table, only the item's id and type are loaded. The units ratio is left empty, so any later step that depends on the item's conversion between units works with a missing value. It should carry the stored ratio.

The lookup selects ItemID and Type from [INV].[Item], matching on either ItemID = @ItemID or Code = @Code, and maps the first row into a ViewItem. Because the ViewItem is built from that SELECT, a UnitsRatio property on it (probably present, since Dapper maps by column name) stays at its default. Code further down that converts quantities between units would then see zero or null instead of the real ratio. I still need to check that ViewItem really has a UnitsRatio property with a compatible type, and that it is nullable if the column can be NULL.

The smallest fix is to add UnitsRatio to the column list of the existing query rather than run a second query for it. The WHERE clause and the first-row-wins behaviour stay as they are. A test should resolve a quotation item by id and another by code, and assert that the loaded item's UnitsRatio equals the stored value. The test should also cover an item whose ratio is not 1.